Several small defects in the business logic are causing wrong results and crashes. The cached default property set for a property set type can end up holding the wrong set, or nothing. Collecting used choices, or removing a property, throws when there are no items yet. One overload for creating a property set silently ignores its "must return a new property set" argument. Commands inserted between two executed commands get sequence numbers that do not fall between their neighbours. Each of these should behave as its name and comments describe.

In the default property set lookup, the loop sometimes assigns `propertySet = p` under an earlier condition. When it finds `p.Default`, it returns `p` but stores `propertySet` in `PropertySetTypeToDefaultPropertySet`. That variable may still be null or hold an earlier candidate, so later lookups get a set that differs from the one first returned. The cache should hold `p`, the same object the method returns. The `CreatePropertySet` overload that takes `mustReturnNewPropertySet` passes a literal `false` in that position to the fuller overload. Callers asking for a fresh set therefore get a shared one. It should forward the parameter, and the other arguments stay as they are.

`this.AllItems` can apparently be null, probably before any items are loaded. Both the choices-used scan and the removal of a property from every `CompositeInfoItem` iterate it directly and throw. I fall back to `Enumerable.Empty<InfoItem>()` at each use rather than changing how `AllItems` is initialised. Other callers may rely on null meaning "not loaded", and that still needs a look before touching the property itself.

For the command sequence numbers, the comment says a command between two others gets the midpoint of its neighbours. I infer that the command is not yet at `newIndex`. If so, its neighbours are the entries at `newIndex - 1` and `newIndex`. The current code reads `newIndex + 1`, which skips a neighbour. Its bound `newIndex < Count - 1` also sends the case `newIndex == Count - 1` to the "previous plus one" branch, which can produce a number equal to or past the last command's. The right fix is to use `newIndex` as the right neighbour and bound by `Count`. Tests should check that 2 and 3 give 2.5, inserting just before the last entry, the front (half of the first), the end (previous plus one) and an empty list giving 1. They should also check that the cached default equals the returned set, null `AllItems` handling, and that the overload returns a new set when asked.